The withdrawal form shows a list of accounts that goes stale. When the active connection's account data changes, the list does not refresh until the form is reopened. The form should update its list as soon as account updates arrive for the active connection, so users always see current account data.

Today this class exposes the data manager through GetCacheManager and the report cache through GetReportCache. It also holds the active connection's DCache, which raises AccountsUpdated. Outside code has no plain way to hook that event, so the withdrawal form cannot learn when accounts change. I'll add a pair of methods that take an AccountsEventHandler and attach it to, or detach it from, DCache.AccountsUpdated. I read DCache into a local once and skip the call when it is null, so a form opened before a connection exists doesn't throw. I prefer this to handing out DCache itself. That keeps the form off the cache object, and each subscribe has a matching unsubscribe.

There is a catch. If DCache is replaced after the form subscribes, the handler stays on the old cache and the unsubscribe misses it. That still needs a look. The form itself has to change too: it should subscribe when it opens, unsubscribe when it closes, and refresh its list in the handler. A test should check that the handler fires when AccountsUpdated is raised, stops firing after unsubscribe, and that both calls do nothing when DCache is null.